The per-device settings window subscribes to the audio devices service's default-device event and to the device's property changes, but it never unsubscribes. After the window closes, the service and the device still hold references to it, so it leaks and keeps receiving events. The window should stop listening once it closes.

The constructor attaches AudioDevicesService_OnDefaultDeviceChanged to SonicStudio.AudioDevicesService.OnDefaultDeviceChanged. It also attaches AudioDevice_PropertyChanged to audioDevice.PropertyChanged. Nothing in this class ever removes either handler. The service and the device probably outlive any single window, so every closed window stays reachable through them. Its handlers may keep running against a window that is no longer shown. The natural place to undo both subscriptions is the window's Closed event. I'll hook it with a lambda in the constructor, which captures audioDevice, so I don't need to keep the device in a field just for teardown.

The existing comment in the constructor says the handlers are never detached, so it has to be rewritten. A related control has the same kind of leak: its DeviceRoutingProfile handler is added on load but never removed on unload. It gets a matching, null-guarded removal. A test should open the window, close it, raise a default-device change and a device PropertyChanged, and check that the closed window's handlers do not run.